The Message tab preview for mail items is unreliable. It writes the mail body into the browser control after navigating to a blank page, so the preview can come up empty or stale, and mail HTML is rendered exactly as received, including scripts and other active markup. The preview should show the mail's formatted content with that markup stripped. The contact details view should also render reliably.

Today, for a mail row, `Browser_Inbox` navigates to "about:blank", opens a new document, writes `mp.BodyHtml` into it and then calls `Refresh`. Navigation in the WebBrowser control is asynchronous, so `Document` may not belong to the blank page yet when it is written to. `Refresh` may also reload the blank page over what was just written. The same four-call sequence is used in the contact branch that builds its own table in `buildHTML`. Assigning `DocumentText` replaces all of this with one call that the control loads itself, so I use it in both places.

For mail bodies, the HTML comes from outside, so it goes through `HtmlSanitizer().SanitizeDocument` rather than `Sanitize`, which keeps the full html/head/body structure that mail bodies usually carry. The contact table already HTML-encodes each value, so it only needs the `DocumentText` change. This needs a `using Ganss.Xss` and probably a package reference in the project. The `textBox4` visibility logic, keyed on a trimmed non-empty `BodyHtml`, stays as it is. A test should select the Message tab and check that `textBox4` is hidden for a mail with a body and shown ("No Preview Available") for a row without one.